When user setup submission fails in certain branches, the screen just stays put. No error appears, and the form stays flagged as submitted, so the user can't tell anything went wrong or retry. Setup failures should show the standard user-setup error message and let the user submit again.

In UserSetupViewModel, two conditional checks in the submission flow each have only a success branch. When the condition fails, execution falls through silently. FormSubmitted stays true, which probably keeps the submit button or form locked. In the second spot IsBusy also stays set, so a spinner may hang. Nothing tells the user, and the only handler in view there catches TaskCanceledException, so these plain failure results aren't handled at all. I'll add an else branch to each check. It resets FormSubmitted, clears IsBusy where that flow set it, and calls SnackbarHelper.ShowSnackbar with SnackbarMessageType.Error and UIResources.UserSetupErrorMessage.

I'm not throwing and relying on a catch block, because that would mix expected failure results with real exceptions. The first branch doesn't touch IsBusy. I still need to check whether IsBusy is set on that path before leaving it alone. A test should force each failing condition and assert three things: FormSubmitted is false, IsBusy is false in the second flow, and the error snackbar is requested. It should also confirm the success path is unchanged.